When a box record is drawn with both a fill and an outline, the outline currently takes the fill's inset bounds, so it is drawn smaller than the record specifies and is misaligned. The outline should follow the record's own rectangle, with no fill inset applied.

In the box-drawing path, the rectangle is computed once into `bounds` from the element's `ᜀ` via `BoundsCalculator.ᜉ` and a transform call. Further down, before the fill, code I'm not touching can shrink `bounds` by an inset. The outline section then builds `outlineRectangles` and `outlineBounds` from that same variable. Its comment even claims it shares the fill's inset, so the stroke lands inside the record's true edges.

I want the inset to affect only the fill. The smallest fix is to copy the bounds into `recordBounds` right after computing them, before the clipping-path check, and restore `bounds` from that copy just before the outline is built. I'll also correct the comment. Undoing the inset by arithmetic would break if the inset logic changes, so keeping a copy is better. The early-return branches, such as clip-path building, are unaffected. A test should pin down that a filled and outlined box strokes exactly the record's bounds, while the fill still uses the inset rectangle.